The date-range visibility logic in the BRITEVEX report reads two column values into locals named `f` and `a`. These names don't say which date each one holds, so the check is hard to read. I want them named after the columns they come from, with the report behaving exactly as before.

Right now the handler reads the "fromdate" and "tilldate" columns into `f` and `a`. A null value becomes an empty string. The four range controls, including `lblfromdate` and `txtfromdate`, are hidden only when both strings are empty. `a` for the till date is especially misleading. I'm renaming the locals to `fromdate` and `tilldate` to match the column keys. That makes the condition read as what the comment already says. I'm keeping the null-to-empty conversion and the `string.IsNullOrEmpty` checks unchanged, because any behaviour change belongs in separate work. Related reports are getting the same treatment, for example `isnouse` and `check` becoming `showstudentno`.

There is no behaviour change, so the edge cases stay the same. If both dates are null or empty, the controls are hidden. If either date is present, all four are shown, and a null date label prints "-" through its NullValueText. I should make sure the new names don't clash with another local or member called `fromdate` or `tilldate` in this class. A rendering test should cover three cases: both dates missing, one date missing, and both dates present.